Turnover-rate values, computed as each day's traded quantity divided by that day's float shares (sometimes scaled by 100), are narrowed to single precision before they are stored. The DDX and DDY series are narrowed the same way. Small ratios lose digits, and downstream indicators and charts see rounded values. These series should keep their full precision end to end.

Today, in three places, the turnover ratio klData[i].TradeQty / floatShare.FloatQty is computed and then explicitly cast to float before going into per[]. One of those places multiplies by 100 first, so the value is a percentage. The DDY and DDX copies elsewhere do the same cast on source[j].DDY and source[j].DDX. The result arrays are probably being widened to double alongside this work, so the casts now only throw precision away. I'll drop them so the quotient is stored directly. I won't keep the casts and convert back later, because once a value is narrowed the digits are already gone.

The guard stays as it is: a null float-share entry or a FloatQty that is not above zero still goes to the else branch. TradeQty and FloatQty being integer types would mean integer division, which still needs a look. Every consumer of per, ddy and ddx has to accept the wider type. A test should check that a small ratio, such as a tiny TradeQty against a large FloatQty, keeps more than single-precision digits.